When a minion is repainted, any data assigned to it since its last paint is thrown away and replaced by its live data. Reloading the canvas also discards the top minion's children. Repaints should keep fresh, not-yet-painted data and keep existing children.

Right now RePaint always sets Data = LiveData before calling Paint. So anything that replaced Data after the last paint is lost on the next repaint. The canvas reload path calls top.SetData(data.minion) and then RePaint, and it probably hits this: the freshly parsed minion data may be overwritten by LiveData. The same path also sets top.Children to null, which drops the children. I'll have Paint record the Data object it rendered in a new _painted field. RePaint will then switch to LiveData only when Data is still that same object. This is a reference comparison, not a value comparison, so the check stays cheap and does not depend on equality semantics.

One edge case: if RePaint runs before any Paint, _painted is null, so LiveData is used only when Data is also null. I'll also stop clearing top.Children on reload. I still need to check how Paint handles children that already exist. A test should confirm that SetData followed by RePaint renders the new data, that a plain RePaint still picks up LiveData, and that children survive a reload.